The shortage and surplus summary and the CSV export compute values as plain quantity × price, with no rounding. With fractional quantities (3.5 × 12.35 = 43.225), the totals and exported row values drift by fractions of a grosz from what CLArtRem and the closing documents show, where each row's value is rounded to 2 places away from zero before summing. The on-screen totals and every value column in the export should match those figures exactly.

At present the loop over positions adds roznica * Cena(p) straight into wartoscNad, and subtracts it from wartoscNie when roznica is negative. The export writes nie * cena, nad * cena and StateDetected * cena through Kwota. Nothing is rounded until Kwota formats the number. So half-grosz remainders build up across rows, and the totals can differ from a sum of already-rounded row values. The doc note I am adding states that CLArtRem and the closing's documents round each row to 2 places away from zero. The default Math.Round uses banker's rounding, so 43.225 would become 43.22 instead of 43.23.

I want one small helper that returns the value of quantity × price rounded to 2 places with MidpointRounding.AwayFromZero. Both the summary and the three export columns will call it, so the screen and the file cannot drift apart. For shortages I will pass the positive quantity (-roznica) and add the result, instead of negating a product. The final figures are the same, and the quantity given to the helper is never negative. Rounding only the totals would be wrong, because the documents sum row values that are already rounded.

Quantities stay unrounded and still go through Liczba. The test should add an item with a fractional quantity on a midpoint, 3.5 at 12.35. Its export row should show 43.23 in both the surplus and the detected columns. The summary should change to 7.5 and 78.73, which is 35.50 plus 43.23, and that pins down per-row rounding before summing.